The payload handlers in LobbyData are hard to read and review. Locals are named val1, val2 and val3. Each array lookup goes through a temporary and a conditional that hands back its own value either way. An indexer is followed by "?? null", and a value that is already a JSONArray is cast to JSONArray again. This noise hides what the handlers actually do. That matters because one of them throws on a missing layout array and then skips the loaded event. I want these handlers, and the matching ones in HeartData, to read plainly, with no change at all in behaviour.

HandleMachines pulls the machine array from one of two places. When update is set it reads data/machine, and otherwise it reads data/session/machines. Each read goes into a temporary, then through "(asArray != null) ? asArray : null" into val3. That conditional returns the same thing on both branches, so it does nothing. GetMachine ends with "machineList[m.Name] ?? null", where the coalesce to null is also an identity. HandleLobby follows the same pattern for data/layout or data/session/lobby_layout, re-casts val2 to JSONArray in its foreach, and builds an Event in a local only to enqueue it on the next line. None of this changes a result. It only makes the reader check that it changes nothing.

My plan is to rename by role and drop the identities. val1 becomes data. The arrays become machines and layouts. The AsArray results are assigned directly, and the event is enqueued inline. I am keeping the existing structure: the if/else on update, the null check in HandleMachines, and the foreach bodies. I considered going further, for example merging the two branches or guarding HandleLobby against a missing array. Either would change behaviour, and this pass should be purely mechanical. The existing comment about HandleLobby throwing when the payload has no layout array still describes the code, so it stays as it is. Fixing that is separate work. HeartData's HandleExchanges and HandleSenders get the same treatment so the handlers read alike. There, results, currentSenders and previousSenders lose their "?? null", and the loop variables get meaningful names.

The main thing to verify is that each removed construct really is an identity. "x ?? null" and "x != null ? x : null" are, assuming the involved types define no odd operator overloads, which is worth a quick check. The cast of layouts to JSONArray is redundant because the variable is already typed JSONArray. Renaming a local in HandleLobby to data shadows nothing, since the method parameters are sender, i and update. In HandleSenders I have to make sure the new loop variable name sender does not clash with a parameter. That method's parameters are o, i and update, so it is fine.

Tests should pin behaviour rather than structure. For HandleMachines, feed both payload shapes and assert that machineList is keyed by machine name. Also feed a payload missing the array and assert that nothing is added and nothing throws. For HandleLobby, check that the cash_machine type still produces the subclass, that LOBBY_DATA_LOADED is enqueued once, and that a missing layout array still throws before the enqueue, just as it does now.